Two worksheet-building methods in the spreadsheet code end by normalising the sheet with a hard-coded column width of 9 and row height of 15.5. These magic numbers are repeated and can drift from the defaults used elsewhere. Both methods should use the controller's shared default width and height, so sheet sizing stays consistent and can be adjusted in one place.

Right now the pivot-results method, which adds the data table and runs StatHighlightData, and the chart method, which calls AddChart, both return ExcelController.Normalise(worksheet, 9, 15.5). The literals are copied by hand. If the project's standard sizing changes, these sheets would quietly keep the old values. ExcelController.DefaultColWidth and ExcelController.DefaultRowHeight are meant to be that single source of truth. No other code file changes with this, so those members probably already exist. I still need to check that they are accessible from here and that their types match what Normalise expects.

I'll swap the literals for those members at both call sites. That is better than adding a local constant in this class, which would only move the duplication. It is also better than making the sizes parameters of these methods, which no caller needs. Nothing else in the calls changes: the same worksheet is normalised and returned. A test should build each kind of sheet and check that the resulting column widths and row heights match the controller defaults. It should also check whether the defaults equal 9 and 15.5, to confirm that output is unchanged or to flag a deliberate change.